The overview screen shows item counts for all items, items at Mellavio, items not yet delivered, the release cart and history. It shows no count for items already delivered, so users cannot see how many delivered items they have. Add that count, with the same "N Items" wording as the others.

The loading routine asks VasController.GetValuePage for each category in turn: VasType.AllItems, AtMellavio and NotDelivered. It then loads the cart and asks for History. Each result becomes a string such as AllItems or NotDelivered by adding " Items". Nothing is ever requested or formatted for delivered items. The NotDelivered entry probably has a Delivered counterpart in VasType, and I still need to confirm that in the enum. I'll add the call right after the NotDelivered request. That keeps the category calls together and follows the existing pattern. I don't want to derive the number as all items minus not-delivered, because the categories may overlap and a subtraction could disagree with what the backend reports.

The result goes into a DeliveredString property formatted like its siblings. That property, and its change notification if the siblings raise one, needs checking or adding. The page XAML also needs a label bound to it. A test should check that the text reads "N Items" for the value returned for VasType.Delivered.